The SOAP trace extension's type-level initializer returns only the extension's own type. That gives the logging code no usable log location. Entries written for concurrent responses can also interleave or collide. Each service type should get its own trace log file in the temp folder, and concurrent response writes should be safe.

Right now `GetInitializer(Type type)` returns `typeof(SoapTraceExtension)`. That value says nothing about the service being traced, so whatever picks up the initializer has no file to write to. Returning `Path.Combine(Path.GetTempPath(), type.FullName + ".log")` gives each service type a predictable log path under the temp directory. It is computed once per type by the SOAP infrastructure. The attribute-based overload is separate, and I still need to check what it returns and how `Initialize` consumes the object. `Initialize` probably needs to treat the object as a file path now, so that should be confirmed.

In the `AfterSerialize` stage, `WriteTraceLogEntry("Response")` runs on every request thread. Several requests writing to the same file at once can clash. A private static `logLock` serializes only the write, and the `CopyStream` call stays outside the lock so streaming is not blocked. A test should run parallel calls and check that each entry is intact.